The log level names used across the code no longer agree with each other. This form logs with Informational and Critical, the FTP step uses INFORM, the SFTP step uses Medium, and startup maps the configured level 1–5 onto DEBUG, INFO, WARN, ERROR and FATAL. These cannot all belong to one logging type, so the build breaks. What a given log level setting lets through is also hard to predict. I want one set of severity names used everywhere, so that the configured level filters messages the same way in every part of a job run.

This form writes to `FileLogging.GetInstance()` at several points in a job's life. Loading a job, needing an initial dial-up connection, the dial-up connection coming up and the connection closing are logged as `Informational`. A job with no jobsteps, "Starting job" and "Application about to close." are logged as `Critical`. The "Checking if open rasconnection" message already uses `Verbose`, and I leave it as it is. Other files use INFORM, Medium, DEBUG, INFO, WARN, ERROR and FATAL. The shared logger probably exposes only a single `LogLevel` enum, so most of these names cannot resolve.

I am standardising on the five levels that startup maps the configured number onto: `Debug` for 1, `Verbose` for 2, `Normal` for 3, `Error` for 4 and `Fatal` for 5. Startup also falls back to `Normal` when no level is configured. I could keep a richer set of names and add aliases, but that keeps two vocabularies alive and leaves the same ambiguity. A flat set of five that matches the config values one-to-one is easier to reason about.

Each old name in this form needs a new meaning. `Informational` was routine progress, so it becomes `Normal`. Those messages then appear under the default setting and at levels 1–3, and are suppressed at 4 and 5. `Critical` becomes `Fatal`, which is the one edge case I want to be deliberate about. "Starting job" and "Application about to close." are not failures, but they are the milestones someone reading a log at the strictest setting still needs. Mapping them to `Error` would hide them at level 5. The "No jobsteps loaded" message also goes to `Fatal`, although the code carries on with the job afterwards. I keep that as it is rather than change the flow here.

The same renaming has to happen everywhere the logger is used. The FTP step switches from INFORM to `Normal` and refers to the logger through the `AlreTor.FileLogging` type instead of a separate namespace. The SFTP step switches from Medium to `Normal`. Startup drops the external library import and maps 1–5 onto the new names. Any remaining files that log at a level still need a look for leftover old names. The build failing on them is the quickest check.

A test should set each configured level from 1 to 5, and the unset default, and assert which of these messages reach the log file. `Normal` messages such as "Loading job" must appear at 3 and the default and disappear at 4. "Starting job" must still appear at 5. The `Verbose` rasconnection check must appear only at 1 and 2.